Action stubs belong to character views, and the view layer is being tidied so each view's lookups are explicitly typed. The AI helpers that run or queue an action from a stub must keep working, with the same null handling and queued-versus-immediate behaviour.

Right now `ExecuteIfAction` and `ExecuteOnCurrentThreadIfAction` both take a top-level `ActionStub`. Each does nothing if the stub or its `Action` is null. The first otherwise queues the action through `Game.Debug.QueueSpecificAction`, and the second runs it at once through `Game.Debug.DoSpecificAction`. The stub type is being scoped under `CharacterView` as part of the view refactor, alongside `GetView` calls gaining explicit type arguments such as `GetView<CharacterView>` and `GetView<FactionView>`. So the bare `ActionStub` name here probably no longer resolves.

I could add a using alias to keep the short name. But qualifying the parameter as `CharacterView.ActionStub` makes it obvious where the type lives and matches the rest of the refactor. The method bodies stay exactly as they are. Every other reference to the old top-level name across the project still needs a look. A test should confirm that a null stub and a stub with a null `Action` are both ignored, and that a real action is queued by one method and run immediately by the other.